The test helpers that log a user in duplicate the same setup. The Usuarios Tela helper and the Tipos entry helper each look up the administrator, bind it as a singleton and call PermissaoService.Login. One shared login routine is wanted so these helpers cannot drift apart.

Right now Tela.Entrar in the Usuarios tests takes an optional login, falls back to BancoDadosFixture.Administrador[0], queries UsuarioModel through ISession, binds the user as a singleton, logs it in with PermissaoService and returns it. The Tipos helper repeats the same lookup and login. It also sets pt-BR as the default thread culture and binds a scoped Brasao. A routine in Documentos.Apoio probably already does all of this, so I want both helpers to call Documentos.Apoio.Entrar(sl) instead of keeping their own copies.

Dropping the optional login parameter only works if no caller passes a non-administrator login. I still need to search the Usuarios tests for that. Tela.Entrar has to keep returning a UsuarioModel, so the Apoio routine must return the user it logged in. It should also cover the culture and Brasao setup the Tipos helper drops, which I need to confirm. A test should pin down that after Entrar the bound user is the administrator and that PermissaoService treats it as logged in.